On the queue-path dialog wrapper, the Remove_ methods for the control events (BackgroundImageChanged, SizeChanged, FontChanged and the rest) do nothing. A host that subscribes a handler and later removes it keeps getting callbacks. Handlers it means to detach keep running, and objects stay reachable longer than expected. Removing a handler should detach exactly what the matching Add_ attached for that event on that dialog. Adding the same handler twice and removing it once should leave one subscription. Null handlers should still be ignored. Sibling wrappers have the same flaw and should behave the same way.

Each Add_ method on this wrapper casts _QueuePathDialog to System.Windows.Forms.Control and subscribes a new lambda that forwards to the host's handler through Event.Invoke(sender, e). Each Remove_ method builds another lambda with the same body and unsubscribes it. The two lambdas are separate delegate instances with separate closures, so delegate equality never holds. The -= therefore finds nothing to remove and quietly does nothing. Every subscription made through this wrapper lasts as long as the dialog.

The fix is to hand -= the very delegate that += stored. That means remembering the adapter at add time under a key the remove call can rebuild: the event name, the object the event belongs to, and the host's handler. I plan to route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler<System.EventHandler> records the new adapter and returns it for +=. TakeHandler<System.EventHandler> looks up and returns the stored adapter for -=. Its lambda argument keeps the call shape the same as in KeepHandler. I keep the forwarding lambda and its Event != null guard exactly as they are, so a null handler is still ignored and the call into the host is unchanged.

I could give this class its own dictionary field, or subscribe Event directly where its type already fits. But the same broken pattern runs through many wrappers. The ButtonBase, DomainUpDown and ComponentTray wrappers are examples, and some of them need a real adapter that casts event args to the library's own types. One shared helper with a uniform call shape fixes all of them the same way. It also avoids a separate bookkeeping scheme per class.

The key needs care. The event-name string passed to KeepHandler and TakeHandler must match exactly within each Add_/Remove_ pair, so a typo would silently bring back the no-op. The source object must be the same reference in both calls. I pass the same cast of _QueuePathDialog each time, so two dialog instances sharing one host handler do not collide. Duplicates need a look in the helper. Comments in sibling files say that adding a handler twice makes it run twice, so the registry probably has to keep one adapter per add, not one per key, for add-twice-remove-once to leave a single subscription. For a remove with no matching add, TakeHandler should return something that is harmless to pass to -=. I still need to confirm what it returns. I also need to check whether the registry keeps strong references to the dialog and handler after the last remove, since that would trade one leak for another.

Beyond this file, every wrapper with the same Add_/Remove_ pattern needs the same treatment, and the other event wrappers should be swept the same way. Where the handler type differs, such as ScrollEventHandler for Scroll, the generic argument has to match that event's delegate type.

Tests should cover several cases. Add a handler, remove it, then trigger the event (for example by changing Size or Font) and check that the handler is not called. Add twice, remove once, and expect one call per event. Removing on one dialog should leave a second dialog's subscription with the same handler intact. Remove without a prior add, or with a null handler, should neither throw nor disturb existing subscriptions.